Typing an opacity that is not a whole number in the watermark dialog and accepting breaks the save. A bad opacity should instead show an error message and leave the dialog open, as an empty name already does, so the user can correct the value and save the watermark.

The opacity property reads `textBoxWatermarkOpacity.Text` through `System.Convert.ToInt32`. Text such as "half" throws FormatException, and a number too large for an int throws OverflowException. The two save methods catch `CaldaLix.ImageLibraryException` and return false after `SOLRINORMessageBox.ShowError`, but they do not catch either conversion exception, so both escape. I could validate the text box up front or clamp the value to the slider. Catching FormatException and OverflowException next to the existing handler is simpler. It shows the exception's message, returns false the same way, and probably keeps the dialog open just as the other failures do.

In the test, `makeWatermark` gets a null entry meaning "the last name, typed with opacity 'half'". Every other entry gets "30", so the earlier cases stay valid. The sequence is "", null, name. The test should pin down two messages: first the NoImageRightsNameSpecified error, then the conversion error. After that, the name with a valid opacity should still be stored on the server, showing the dialog recovers from the bad opacity.